The airbase's extra hangars that MultiPartLoader adds keep their mesh colliders even after the hangar group is deactivated. Colliders should follow the group's active state, so hidden buildings no longer carry collision. The world test should confirm this.

The test prefab for the Hangars extra builds three ExtraHangar shapes with Shape under the prefab root and adds nothing else. The existing world test only checks that AirbaseExtras ends up with one child. It never checks colliders. In the real game the hangars group carries a component that adds mesh colliders while the object is active and drops them when it is deactivated. The test prefab lacks it, so nothing exercises that path. I add MeshColliderManagerOnActive to the prefab root and do not put colliders on each hangar by hand. Hand-placed colliders would never disappear, and the behaviour I want to test is the toggling itself.

The test takes the first child of AirbaseExtras and expects a MeshCollider on its third child (index 2). It then deactivates the group, waits 0.1 s, and expects that collider to be gone. Removal probably happens through Destroy, which completes at end of frame, so the wait is needed. Reactivation is not covered here.